The test helper that builds scene objects by reflection gives back objects the game can't use. A built view has no camera, UI camera or "Root" child. A component's own startup runs before its fields are filled. Buttons have no text mesh, avatars have no body renderer, and ScriptableObject fields stay null. An arena built for a loaded scene doesn't know which arena it is. Validating a view can also throw partway through. I want built objects complete enough that tests can boot the app and click through menus, as the new solo and store tests do.

Right now `Build` makes a GameObject, adds the component straight away and then calls `Fill`. Unity runs the component's startup the moment it is added to an active object, so that code sees empty fields and missing children. `Fill` walks the public fields and creates a child for each field that is a Component or GameObject. It skips views and anything that isn't a Component, so ScriptableObject-typed fields stay null. After that it loops up to 100 times over `Validate`, adding whatever `FindComponentResult` reports as missing. The scene hook builds an `ArenaRoot` for any scene whose name is an `Arena` name but never sets its `arena`, so code that reads the arena gets the default value.

To fix the ordering, `Build` should create the object inactive, attach everything, fill it, and only then activate it, so the component's startup runs against a complete hierarchy. A `View` subclass also expects a `Camera`, a `tk2dUICamera` and a "Root" child. The hand-built Gui scene in the other test file gives views those parts, along with "In" and "Out" sequences, so I give them the camera parts and Root when building generically. I considered special-casing these inside `Fill`, but views are skipped there on purpose, and the camera parts belong to the object itself rather than to any field, so `Build` is the right place.

Some components need a child before they exist, not after, because they look it up when they start. A `Button` wants a "Text" child with a `tk2dTextMesh`. A `TkdAvatarNew` wants a "Body" child with a `SkinnedMeshRenderer`, matching the hand-built `Avatar` helper. I put this in one small private helper that creates those children and then adds the component. The two places in `Fill` that add components use it: field filling and the validate-repair loop. I check buttons with `IsAssignableFrom` so that subclasses of `Button` get the text child too.

For ScriptableObject fields, I create an instance when the type isn't abstract. If that asset holds arrays of Unity objects, I give each array one element, loaded from `Resources` under the component field's name with the array's element type. If nothing is found at that name, the element is null. That is probably enough for code that only indexes the first entry, but it is worth a look against the real assets. After setting such a field I `continue`, so the component-building path never sees it.

`Validate` can throw. A view may look up an element and use it in the same step, and when the element is missing the lookup has already been reported through the callback before the exception. So I catch and ignore exceptions around the call and keep whatever `missing` was recorded. The loop then repairs it and tries again. The 100-iteration cap still stops an endless loop if something can never be satisfied. The risk is that a real error gets hidden, but the loop returns as soon as nothing is missing, so a lasting error simply ends the repair.

For arenas I use `Enum.IsDefined` with the scene name, which matches exact names just as the old name-list check did. I then set `arena` from `Enum.Parse` on the built `ArenaRoot`. Tests should pin down that a built view is active with its camera parts and Root, that a component's startup sees filled fields, that button text and avatar body exist, and that an arena scene's root names the right arena. The solo flow, which reads `tournament.arenaName` after choosing Mexico, exercises this end to end.